The group report page breaks for non-admin users. It crashes when the group tree contains a "virtual node" entry or when the user has no group-view rights at all. Some group totals also come out wrong because a value is overwritten instead of added up. Non-admins should see only the groups they may view, and the totals should be correct.

When a non-admin walks the tree nodes, the code takes RightsInfo.GroupView and calls int.Parse(node.Value) to check membership. A node whose value is the literal "virtual node" makes int.Parse throw. If GroupView is null, the Contains call throws too. In both cases the node should simply be skipped, because a user with no group list can see nothing, and the placeholder is not a real group. So I check both conditions first, before parsing, and continue past the node. I am not wrapping the parse in a try, because that would hide real data problems.

In the totals loop, drowCol[i] and mTotalCol already add up mTemp, but addDrow[i] is assigned mTemp, so only the last contribution survives. I change it to parse the existing addDrow[i] and add mTemp. This assumes addDrow[i] is initialised to a numeric value beforehand, which I still need to confirm.

A test should cover three things. A non-admin with a null GroupView gets an empty report instead of an exception. A "virtual node" entry is skipped. A group whose rows contribute more than once gets addDrow equal to the sum of those contributions.